There is no way to keep reusable code in the clipboard history. A useful piece of code ends up as an ordinary entry: it has no proper name, no project, and no language, and it is hard to find again later. Users want to save code as a named snippet, file it under a project, and tag its language or let the language be detected. They want to browse and search snippets by project and language and edit them later without losing the code's exact text. Saving should also respect the history's item and size limits.

This file already has CodeSyntax, which holds the keyword table and a Language guess from text. A Clip can already carry an Alias, a FavoriteGroup, Favorite and Temporary flags, and it can produce an edited copy through TextNoteRevision. Nothing ties these together into a snippet. There are no rules for what a valid snippet is, nothing stores an explicit language, and nothing can list snippets by project. I want to treat a snippet as a Clip flagged IsCodeSnippet, with its title in Alias, its project in FavoriteGroup and its tag in SnippetLanguage. That way snippets keep working with the existing storage, favorites and search. Clip has to expose IsCodeSnippet, SnippetLanguage, Title and SnippetMeta, and I still need to check where those come from.

I am putting the rules in a static catalog with no WPF types so unit tests can drive it. Validation could live in the editor window, but then tests would need a window. The one cost is that the project-name limit of 32 characters repeats MainWindow.NormalizeFavoriteGroup instead of calling it. I note that in a comment so the two copies stay in step. The explicit language names are the same strings that CodeSyntax.Language returns. That lets tagged and detected snippets share one filter. DisplayLanguage falls back to detection whenever the tag is "自动识别", and any missing or unknown tag counts as that tag.

Draft builds the record and never touches original or source. If there is an original, it goes through TextNoteRevision, which keeps the id and timestamps and drops the cached fingerprint. If there is only a source, the new favorite takes just the Source and SourceIconPng, not the source's rich formats. Title and project are trimmed, but the code is kept exactly, because whitespace matters in code. Problem refuses any of these: a title that is empty, longer than 80 characters or contains control characters; a project longer than 32 characters or containing control characters; text that is blank or longer than 1 MiB. Draft throws ArgumentException with the message. Temporary is set when requested, and it is also inherited when the original (or, failing that, the source) is temporary. Valid applies the same rules to snippets loaded from disk and also requires a known tag or null. Because && binds tighter than ||, ordinary records always pass.

Fits checks capacity. Ordinary records can be reclaimed, so it counts only important records plus keep, which is the record the snippet is saved from. It excludes any record with the candidate's id, so replacing a record does not count it twice. The kept count must stay below MaxItems, and the total bytes plus the candidate's bytes must not exceed MaxMegabytes. Search filters by project, where "" means ungrouped and null means all, and by displayed language, where null means all. It reuses SearchTools.Terms and MatchesTerms so snippet search behaves like the main history search.

For the manager list, each row carries the Clip, its project, language and local path. Projects compare equal by name so a rebuilt list keeps the selection. The row comparer sorts by project, then by alias, ignoring case in the current culture, and breaks ties by ordinal id so two snippets with the same title never collapse into one. Elsewhere, CodePreviewView takes a language tag and resolves it through Language. CurrentPreviewBody needs a cast, because RichTextBox and TextBox have no common type for ??.

Tests should cover these cases. Draft should throw at each boundary: a title of 81 characters, a project of 33, a newline in either, whitespace-only text, and text over 1 MiB. A revision should keep its id, and original should stay unchanged. An unknown tag should map to auto-detection. Search should honour "" against null for the project. Fits should be checked at exactly MaxItems and at exactly the byte cap, and a record with the candidate's id should not be counted.